The Fibonacci level editor still uses the old names for the shared table, cell-style, property-lookup and localization APIs. Those APIs have been consolidated across the application, and other panels have already moved over, so this editor no longer matches them and probably will not build. Move it to the current API without changing what it does. The negative-value setting must keep its default. The value column keeps its range and step. The remove button still deletes a row, and the column label and "add level" tooltip are still localized.

The editor reads "EnableNegativeFibonacciValue" from the Fibonacci properties through PropertyItem.GetValueByName, with a default of true. It does this before building rows because SetupRowColumns uses the flag to pick the value column's minimum: -10000 when negatives are enabled, otherwise the non-negative floor. Column 1 is marked editable with CellStyle.CellType = 1. Column 2 becomes a remove button with CellType = 174 and the themed remove icons. The table turns on AutoResizeColumns, and Localize pulls strings through Localizer.GetString. All of these names belong to the old API. The other panels in this migration now use CellStyle.Kind, QuickTable.AutoSizeColumns and Charting.Localization2.Translate, so this file has to follow.

I'm doing a straight rename and not touching behaviour. PropertyItem.GetValue takes the same arguments and the same true default, so the cast to bool and the read-before-rows order stay as they are. The numeric codes 1 and 174 carry over unchanged onto Kind; 174 is the same button code ProductRequestsPanel now puts on Kind. AutoSizeColumns replaces AutoResizeColumns here just as it does in ProductRequestsPanel. I'll keep both Translate calls in Localize in the same places and with the same keys as the old GetString calls. I'd rather not add a local compatibility shim, because the other panels call the new names directly and a wrapper would only hide the migration.

Other usages of GetValueByName, CellType, AutoResizeColumns and Localizer in this project still need a look so the build is consistent. Tests should check three things. The value column's minimum is -10000 when the flag is absent or true, and the non-negative floor when it is false. Clicking the column-2 button still removes the row through OnButtonClicked. The tooltip of addNewLevelButton resolves from "FibonacciManager.AddNewLevel.Tooltip".